The 1095-B employee editor for the 2018 form year, and likewise for 2019 and 2020, is missing two code-behind pieces. The public add-covered-individual entry point calls a helper that does not exist, so the window cannot add a dependent. Clicking an employee grid column header has no handler to run. Adding a covered individual should create it, select it, update the counts and revalidate. Employee column headers should respond to clicks the same way covered-individual headers already do.

Right now AddCoveredIndividual simply calls addCoveredIndividual(), but no such method is defined, so the call has nothing to land on. The AddMultipleCoveredIndividuals path below it probably wants the same helper and may want the view model it produces, so I'll have the helper return a CoveredIndividualViewModel. It has to build a new Y2018 CoveredIndividual and mark it AcdStatus.Insert only when Entity.IsChangeTrackingEnabled. It adds the new individual to the selected employee's CoveredIndividuals and wraps it through EmployeeUiShared.CreateCoveredIndividualVm. It then adds the wrapper to WindowVm.CoveredIndividuals, makes it the selected row, increments CoveredIndividualCount and sets HasCoveredIndividuals. Last, it runs ValidationManager on both the new individual and the employee, so the error state reflects the addition straight away. I'm keeping the logic per form year rather than hoisting it into EmployeeUiShared, because each year constructs its own CoveredIndividual type.

The employee grid header labels probably point at an EmployeeHeader_Click handler that doesn't exist. I'll add it next to CoveredIndividualHeader_Click. It forwards the label's parent GridViewHeaderCell to EmployeeGridColumnManager.OnColumnHeaderClick. The cast assumes the sender is a Label whose Parent is the header cell; anything else would throw. The 2019 and 2020 windows need the identical pair. In 2019 the Label is fully qualified, and I'll drop its unused AcaSupport.Metadata import. A test should pin down that one add, with tracking on, yields one Insert-marked individual, a count up by one, that item selected, and HasCoveredIndividuals true.